Several comments and doc summaries point to an overload by writing out its full parameter signature, for example CheckBinCmd(fw._sBinCmd1*) or Assign(boost.numeric.ublas.MatrixElementUnboundedArray*, ...). These are long and hard to read, they break line length, and they go stale whenever a parameter type is renamed. The comments should name the overload in plain words by its distinguishing type, and the wording should be the same across the module.

In this file three comments name a method by its full parameter list. One is in CheckBinCmd for CBinCmd1, which forwards to the _sBinCmd1 version at offset 24. One is in the matrix copy at offset 32, where the storage goes through Assign on MatrixElementUnboundedArray. The third is the AllocateBuffer summary, which mentions CheckMatrix(Settings.CMatrix*). These signatures carry namespaces and pointer types that readers do not need. They also are not cref links, so nothing updates them when a type moves. I'll rewrite each one as "the X overload of Method", where X is the type that sets that overload apart from the others. I'm keeping plain prose and not turning them into <see cref> references, because some of the mentions sit inside method-body comments where cref does nothing. I'll rewrap to keep lines short.

The same phrasing has to be applied in the sibling partial files: the Construct, BuyNode, ElementAt, Assign, TreeErase, Destroy, Tidy, FillFromRecord and BuyHeadNode mentions. Where a call already has a clear single referent, such as a TreeErase "below", a positional hint is enough. The executable statements stay as they are. The only check is that the build still succeeds and that a search finds no leftover signature-style references in comments.